The player lookup by user id is copied across UsersHandler's methods, and GameManager.DisqualifyPlayer reaches straight into the handler's leaderboard list to do its own search. Lookups should go through UsersHandler instead. That keeps one definition of how a player is found and stops callers depending on the list's internals.

Today RemovePlayer, UpdateLeaderboard and FindCharTransformWithId each run the same usersLeaderBoard.Find lambda that matches on UserId. GameManager.DisqualifyPlayer repeats it through usersHandler.usersLeaderBoard. If the matching rule ever changes, every copy has to change with it. I'll add one public lookup method on UsersHandler that returns the PlayerInfo or null, and have all four callers use it. Returning null keeps the existing "if (info == null) return" guards and the ternary in FindCharTransformWithId working exactly as now, so no caller needs to change its behaviour.

I'm not adding a TryGet-style API or throwing on a missing id, because every caller already handles null. The usersLeaderBoard field stays public for now. Other code may still read it, which needs a look before narrowing its access. A test should check that the lookup returns the right entry for a known id and null for an unknown one.